Several desktop UI test classes (FieldKindsTests, WizardReturnTests, OppStepTests and probably others) reach into DesktopApp's private `screen` field through reflection. Each then keeps its own copies of the helpers for rendering, running host commands, and finding controls and fields. This is brittle and duplicated. The tests should drive the host screen through DesktopApp itself, so the copies can go and every test behaves the same way.

Today DesktopApp keeps its host `Screen` private. Each test class uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to pull that field out, and it carries its own small helpers. One renders the screen, one runs a verb on a numbered control and asserts an empty reply, one finds a control by kind and leading label text, and one finds the first field after a label line. The copies repeat each other, and if the field is renamed every test breaks at runtime instead of at compile time. Since DesktopApp already has `OnUi`, `Tap` and `Home`, it is the natural place for these helpers. Making the field public would still leave the helpers duplicated, so I am adding methods to DesktopApp rather than exposing `screen`.

On DesktopApp I add Render, which prints the host screen, and Step, which reads the content of "StepContentView" on the shown page. I also add Do, which asserts that the host answers with an empty string and then waits 1500 ms, plus Control and FieldAfter, both regex-based. Render and Step go through `OnUi`. Control should fail with the whole screen text in the message when nothing matches. FieldAfter skips lines containing '[' so that it finds the label line and not a control. `Do` trims the trailing space when the argument is empty. The test classes then call `app.Do`, `app.Control`, `app.FieldAfter`, `app.Render` and `app.Step`, and drop the reflection, the `screen` field, and the now-unused Reflection, Regex and Host usings. The existing wizard tests already cover these helpers.